The exported ECG file states the wrong rhythm amplitude scale. The samples are stored as integers, and readers multiply them by the stored AVM to get millivolts. The value written now gives voltages that are far off. The file should carry the correct millivolts-per-LSB value so that third-party readers recover the true signal amplitudes.

In the Droid helper, RHYTHM_AVM is set to 2.5 and commented as millivolts per LSB of the rhythm data. The doc comment says it is stored as the signals' RhythmAVM so readers can scale the short samples back. At 2.5 mV per count, ordinary ECG amplitudes turn into nonsense. The real resolution of the samples we write is 0.001 mV, or one microvolt per LSB, so the fix is to correct that constant. I am not adding a conversion step elsewhere. Rescaling the samples to fit 2.5 would throw away nearly all of the resolution.

The export test already checks the header lines in the downloaded file, such as the patient fields and NrLeads=12. I'll add "AVM=0.001" to the expected subset so the written scale is pinned down. The formatting of that AVM line probably comes from the writer's own code, which I still need to check, so the exact string matches. Other tests or sample fixtures that assumed 2.5 may also need a look.